The encryption helper still leans on VB runtime helpers (CopyArray, CompareString) for plain jobs like sizing the key hash and checking for empty input. The rest of the project is dropping its Microsoft.VisualBasic dependency, and this file is one of the places still holding it. I want it to use ordinary C# and .NET constructs instead, with output unchanged: the same key and IV bytes, the same ciphertext, and the same behaviour when decrypting an empty string. Anything already encrypted must still decrypt.

TruncateHash hashes the Unicode bytes of the key with SHA-1. It then passes the 20-byte result through Microsoft.VisualBasic.CompilerServices.Utils.CopyArray into a new array of `length - 1 + 1` elements. That copies the overlapping part, so a 24-byte key ends in four zero bytes and an 8-byte IV keeps only the first 8 hash bytes, as the comment says. Array.Resize(ref hash, length) does the same copy-and-zero-fill or truncate, so the key material stays byte-for-byte the same. I'll also shorten the local to `sha1`; it is purely a naming change.

On decryption, the guard is `Operators.CompareString(encryptedtext, "", false) > 0`. A binary compare against the empty string is greater than zero exactly when the text is non-empty, so `encryptedtext != ""` keeps the meaning. CompareString would treat null as empty. But Convert.FromBase64String runs first and would already reject null, so that difference can't be reached. The two-line CryptoStream declarations in the encrypt and decrypt paths fold into single initialisations. FlushFinalBlock and the stream order don't change.

Other parts of the project are making the same cleanup: Form1 drops its VisualBasic using and CompareString calls. I still need to check that this file has `using System;` for Array.Resize, and whether anything else in it still uses VisualBasic. If not, the project reference may be removable later. A test should pin down three things. Round-trip encrypt and decrypt of a few strings must work. Ciphertext for a fixed key and text must match what the current code produces, which proves the resized key and IV didn't change. And decrypting an empty string must return an empty string rather than throwing.